Sending notifications from the Subiekt nexo document views is out of step with the shared enums, which have been reorganised. Other parts of this module are already being moved to the new names, such as Zrodlo.SubiektNexo, MiejsceZapisu.Ustawienia and TypPola2NexoEnum.Tekst. The two places that fetch notification templates still ask for them under the Subiekt‑nexo‑specific object kind. Both send paths should look templates up under the generic source‑document kind. Then the module builds against the updated model, and configured templates are found and offered when a user sends a notification from these views.

Two handlers in this view build a PobieranieInfoOKonfiguracjach with _historia and call Pobierz to get notification templates. Each call passes RodzajObiektu.DokumentSubiektNexo, the action AkcjaWywolaniaPowiadomienia.DOKUMENTY_NEXO_WYSLIJ_POWIADOMIENIE and Zrodlo.DORVATOR. In both handlers, a null or empty result ends the flow. In the second handler that means the message "Brak szablonów powiadomienia, które można wysłać".

Most of the other edits in this batch move the module onto renamed shared enum values. Zrodlo.SUBIEKT_NEXO becomes SubiektNexo, MiejsceZapisu.AplikacjaPlik and Katalog_Aplikcji become Ustawienia, and TypPola2NexoEnum.String and TEXT become Tekst. The object kind used for template lookup is probably part of the same reorganisation. Templates for source documents are keyed by RodzajObiektu.DokumentZrodlowy, and a Subiekt‑nexo‑specific kind is either gone or no longer matches any configuration. So I switch both calls to DokumentZrodlowy.

I could add a Subiekt‑nexo‑specific alias back to the enum, or map it somewhere central, but that would work against the consolidation happening in the rest of the module. I also keep the action and Zrodlo.DORVATOR argument as they are. The send action is still the Nexo one, and only the object kind is being brought in line. The check for null or empty, the early return, and the comment about loading templates only once the document list is final stay where they are. That way, cancelling an earlier prompt still never queries the configuration.

I still need to check whether templates already saved under the old kind need migrating, or whether the configuration editor already stores them under DokumentZrodlowy. If not, users could suddenly see the "no templates" message. I also need to search the rest of the module for remaining uses of RodzajObiektu.DokumentSubiektNexo, because both call sites here have to change together. A test should check that both send paths call Pobierz with DokumentZrodlowy, the Nexo send action and DORVATOR. It should also check that an empty result still shows the message and stops without sending.